The Explorer plugin's "no shortcut overlay icon" option no longer works. The program now loads plugins from in-memory copies of their DLLs, so the plugin cannot report its own file path. Saving with the box ticked writes an empty or wrong path into the Shell Icons value "29", and the checkbox never shows as ticked on reload. The option should again write, and recognise, the real path of the plugin DLL in the plugin folder it was loaded from, so the overlay is replaced by a valid icon source.

At present the Explorer plugin uses System.Reflection.Assembly.GetExecutingAssembly().Location in two places. On load it lowercases that path and compares it with the string read from the Shell Icons value "29" to decide whether NoShortcutOverlayIcon is checked. On save it writes the same path into "29" when the box is checked, or null to delete the value. The host loads plugins from byte copies, and such assemblies have an empty Location. That makes the saved value useless, and the load-time comparison can never match a real path.

The plugin can't find its own file path any more, so the host has to tell it where the file lives. The loader already resolves plugindir with Path.GetFullPath, and I am having it store that folder in the AppDomain data under "PluginDirectory". In the plugin I build a readonly pluginFile field from that folder plus the assembly's simple name and ".dll". Both the check and the write then use it. I prefer a named value in the AppDomain data over a constructor parameter or some static on the host, because the plugin gets the path without taking on any new dependency.

The filename assumes the DLL is named after the assembly; that still needs a look against the actual build output. The field initializer runs during construction, so the host has to set the data before creating any plugin instance. If it doesn't, GetData returns null and Path.Combine throws. The comparison stays case-insensitive only because RegValueString is already lowercased, which is probably done in code above the comparison. A test should load the plugin through the byte-copy path and check that saving writes the full plugin-folder DLL path to "29". It should then check that reloading shows the checkbox as ticked.